The mobile shop service lets an operator clear a table even when they lack the table-clearing permission (purview 0707). The permission is counted and then ignored. Operators without that right should be refused with a clear message. The built-in 0000 operator should still be allowed.

Right now the clear-table method queries selrofen_sys_oper_purview for the trimmed operId with ch_purviewno '0707' and ch_detailflag 'Y'. It converts the result into iCount, treating null as 0, and then never uses it. It goes straight on to check whether the table is open and locked. The permission check is therefore dead code. I'll return early with an APIResult whose State is false and whose Msg reads "消台失败，登录操作员无消台权限！" when iCount is 0 or less. The "0000" operator is exempt, since it probably acts as the administrator account and may have no rows in the purview table. The comparison uses the trimmed operId, the same as the query does.

The common-business path for cancelling a table has the same unused count. It needs the same rule so the two entry points agree. Tests should cover three cases. An operator with no 0707 row is rejected with that message. An operator with the right proceeds to the table-open check. Operator "0000" passes with no row.